For the iTEMP TMT82 device model, the offline device menu, which is the one marked as the entry root, currently lists the items of the online device menu. Offline configuration therefore opens onto the online menu tree rather than the offline tree the device description defines. The offline entry root should show the offline root menu's item list, so that offline users get the intended menu structure. Its label, style, access and entry-root status stay as they are.

OfflineDeviceMenu_Attrs builds the attributes for OfflineDeviceMenu. It has the SubmenuPage style, it is the entry root, it has Show access and its label is "iTEMP TMT82" / "Device menu". Its ConstantEDDMenuValueListAttribute points at typeof(Device_Menu_MenuItemsList), which is the online device menu's item list. The summary comment says this is where the offline device menu tree starts. Because of that, every offline session probably lands in the online hierarchy. That is the defect: the value list is wrong, not the menu's identity.

The smallest fix is to keep this data object as the entry root and point its value list at Offline_root_menu_MenuItemsList. I don't want to move the entry-root attribute to another menu. The comment warns that doing so changes where the offline tree starts, and the other attributes here are already right. I still need to confirm that Offline_root_menu_MenuItemsList exists, or is being added alongside this work, and that its items resolve to the offline submenus such as Offline_AdvancedSetup. Other generated files are changing at the same time, so I'll check that everything still compiles. A test should open the offline entry-root menu and assert that its items come from the offline root list and not Device_Menu_MenuItemsList. It should also check that the label and SubmenuPage style are unchanged.